The web service layer behind the video chat view models is fragile on unreliable networks and on empty responses. When a list endpoint returns no result, loading fails instead of showing an empty list, and the users screen can end up with no collection at all. Transient connection failures are supposed to be retried with backoff, but in practice they are not, so a single network hiccup surfaces as an error. One of the JSON PUT calls also never reaches analytics, unlike its siblings. Empty results should load cleanly, transient HTTP failures should actually retry, and every call should be logged.

Every request helper here follows the same shape. It appends the auth header to the shared HttpClient (or the shared file client for uploads) and wraps the GetAsync, PostAsync, PutAsync or DeleteAsync call in a Polly policy that retries 5 times with a delay of 2 to the power of the attempt, in seconds. The policy is built with Handle<WebException>(). HttpClient probably does not throw WebException for connection failures, DNS errors or dropped sockets. It wraps them in HttpRequestException. So the predicate likely never matches, the policy passes the exception straight through, and the backoff never runs. The retry is there in form only.

The fix is to handle HttpRequestException in every one of these policies, for GET, form POST, JSON POST, multipart POST and PUT uploads, form PUT, both JSON PUT variants, and DELETE. I considered keeping WebException and adding HttpRequestException with an Or clause. WebException is the exception type of the older WebRequest stack, though, and these calls only go through HttpClient, so a second clause would suggest a failure mode that cannot happen here. I also considered pulling the policy into one shared field so the twelve copies cannot drift apart again. That is a reasonable follow-up, but it changes the structure of every method. For now I would rather make the same narrow substitution everywhere, so each call site stays easy to compare with its neighbours.

The list deserialization path reads a WebServiceResponse<List<T>> through a JsonTextReader and passes list.Result into a new ObservableRangeCollection<T>. When the service sends a response with no result, Result is null. The collection constructor probably throws on a null source, and that turns a legitimate "nothing here" answer into an error. I will fall back to an empty List<T> in that case, so Items is always a usable collection and callers can check Count without guarding against null. In the users view model, LoadUsers currently sets UserList to null before checking result.Items.Count. If the count is zero, the property is left null and any binding or later Add has nothing to work on. That spot should assign a fresh empty ObservableRangeCollection<VideoChatUser> instead, which fits with Items never being null.

There is also one JSON PUT helper whose Log lambda builds a dictionary with the URL and the serialized content and then discards it. The other helpers pass that dictionary to AnalyticsHelper.JustLog with the caller name. The missing call looks like an oversight, so I will add it and make this method report the same way as the rest.

Some edge cases stay unchanged. Non-success status codes do not throw from these HttpClient methods, so a 500 still is not retried, and the existing response handling after each call still decides what that means. Timeouts probably arrive as TaskCanceledException rather than HttpRequestException, so this change does not retry them, and that needs a separate look. Retrying a POST or PUT after a connection failure could send the same request twice if the server already received it. That risk already existed in intent, but now it becomes real, so the non-idempotent endpoints deserve a check.

A test should use a message handler that throws HttpRequestException a few times and then succeeds, and assert that the call eventually returns the success result and that the handler saw the expected number of attempts. Another test should feed a response whose Result is null into GetList and assert that IsError is false and Items is empty rather than null. It should also check that LoadUsers leaves UserList as an empty collection. A last test should confirm that the JSON PUT variant now reports to analytics.